The loop in SpreadsheetImporter that splits the configured screens string by semicolons names its loop variable strOnderdrukteksten ("suppressed texts"), although each element is a screen number. The misleading name makes the code harder to read and maintain. It should be renamed to match its meaning, with behaviour unchanged.

The method takes GetOptions().Screens(), splits it on ';', and walks the pieces with a counter iNr. For the first piece it writes Convert.ToInt32 of the value into _Row["SchermNr"]. For each later piece it copies _Row into _NewRow, gives it a fresh Guid under StringResources.EXPORTID, sets _NewRow["SchermNr"], and adds it to the table. The loop variable is called strOnderdrukteksten, which reads like a leftover from some other loop about suppressed texts. That confuses anyone reading this code, because every value here is a screen number that ends up in SchermNr.

I'm renaming the variable to strSchermNr so it matches the column it feeds. The variable is local to the foreach, so its two uses inside the loop are the only places to update, and nothing outside the method changes. I'm not changing the parsing, the Convert.ToInt32 calls or the row duplication, so behaviour stays the same. Existing import tests, if there are any, should pass as they do now. No new test is needed for a rename.